In two places in the pattern-border handling, the comment lines and the `if (y1 == y2)` / `if (x1 == x2)` checks sit far to the right of the code around them. This makes the branch structure hard to read. They should line up with the surrounding statements. Behaviour must not change.

Two branches mark the first or last point as a border: one for the topmost point on the panel and one for the leftmost. In each, right after `patternData.isBorder = true;` and its trailing comment, the two Chinese comments and the following `if` are indented to the column where that trailing comment starts. That makes the `if (y1 == y2)` and `if (x1 == x2)` tests look like part of the comment block instead of the statement that opens the next block. The indentation was probably left behind when the trailing comment was aligned by hand or by an editor.

The fix is purely whitespace. I move those three lines back to the indentation of `patternData.isBorder`, so each `if` lines up with its opening brace. The comments, conditions and branch bodies stay exactly as they are, including the wording that says 橫線 in the x1 == x2 branch. This is a tidy-up alongside cleanups elsewhere, such as dropping redundant casts and temporaries. No test is needed beyond confirming that the project still builds and the drawn output does not change.